When a background step in the configurator's main window fails, for example a report pack whose hash values do not match, the failure message flashes by and the message line then just says "Ready". The user is left thinking the step succeeded and has no idea what went wrong. A reported error should stay visible in the window's message line after the step finishes, so the user can read it and act on it. Successful steps should still end with the usual ready state. This should be covered by a UI test.

The form's progress handler, `ShowProgress`, receives a `StatusEventArgs` from background work. When a step finishes, it raises `DoneUpdateCheck` through `FormLayout.Raise`, and the handler behind that sets the message line back to "Ready". That is the right ending for a step that succeeded. It is also what happens when the step reported `Error = true`, so the failure text in `labelMessage` is overwritten a moment after it appears. The cause is the order of events: the done handling always runs last, and nothing puts the error back.

The smallest fix is in `ShowProgress` itself. After the done handling, if `e.Error` is set, I write `e.Message` into `labelMessage`. I could instead change the done handler so it does not write "Ready" on failure, but it does not receive the event args and is shared with other callers. Teaching it about errors would mean passing state it does not have now. Overriding the message after the fact keeps the change local, and I will add a short comment so the next reader knows why the label is set twice. One thing still needs a look: whether the error check sits inside the same branch as the done raise. I want it to apply whenever an error is reported, so it belongs after that block and not inside it. An error event that arrives with no message would blank the line. That is acceptable, since the failure was reported without text.

For the test I need a second scenario that uses the same shown-window setup as the existing root-selection test. That setup starts an STA thread, runs `Application.Run`, waits up to 60 seconds for `Shown`, and closes the window through `Invoke` in a finally block. I will pull it into a private helper that takes the root and a callback, so both tests share the thread and cleanup code. The existing test body moves into the callback unchanged.

The new test creates its own root with a distinct GUID. It builds a `StatusEventArgs` with `Error` true and a hash-mismatch message, passes it to `form.ShowProgress`, and asserts that `labelMessage.Text`, read through `Invoke`, equals that message. The test calls `ShowProgress` from the test thread, so I should confirm the method marshals to the UI thread itself before trusting that the label read sees the final value. The test needs a using for the BO namespace to reach `StatusEventArgs`.